The message popup class and its builder have grown more layered than the popup needs: a separate fill step, silent early returns, and text defaults kept in the builder. The video-ad icon also does not simply follow the builder's setting, because it is hidden whenever there is no first button. I want a compact popup whose look comes straight from the builder. The icon should show exactly when requested, and an unset title or text should show as empty. Scripted menu and fight-HUD tests should then be able to drive it predictably.

Today the static Show returns silently when there is no instance or the builder is null. Otherwise it hands off to a private Fill, which copies title and text as they are and toggles the first and second buttons by whether their labels are null. It sets the ads icon only when adsIcon is set and a first button exists. OnDestroy clears the static instance. The builder gives title and text an empty-string default, and SetCloseButton treats its action as optional.

I want to collapse Show and Fill into one static method that works on the instance directly. Once the builder's fields are plain declarations with null defaults, the popup itself has to coalesce title and text to an empty string, as it already does for the button labels. The ads icon should follow b.adsIcon alone. A builder asking for the icon without a first button will then still show it, and I accept that because the flag is the caller's stated intent. I am dropping the guards and the OnDestroy reset. That means Show now assumes the popup is in the scene and is given a builder. I still need to check every caller and the scene setup, including the HUD builder that creates the popup, to confirm that always holds. Making onClose required on SetCloseButton means each call site must pass an action, even if it is null, so those calls need updating too.

Press, Close and BackgroundClick keep hiding the popup before running the action, so an action can still open the next popup. A test should check that a builder with no title or text shows empty labels. It should check that unlabelled buttons stay hidden, and that the icon tracks adsIcon.